Cancelling a running race simulation resets the race UI (the title set to "Cancelled", the running flag cleared, commands refreshed) inside the loop before throwing, while a cancel during the wait is reset elsewhere. I want cancellation handled in one place, the same as any other failure, so the cancel path is simpler and consistent.

Right now each pass of the race loop checks `_ct.IsCancellationRequested`. If it is set, the loop marshals a UI reset to the UI thread through `_execute.OnUIThread`, setting `CurrentRaceTitle` to "Cancelled", clearing `_raceRunning` and calling `RaiseCanExecuteChanged`, and then it throws. The existing comment says the resulting OperationCanceledException is caught and logged like any other failure, and that a cancel during a wait is already reset there. So the inline reset probably duplicates what the catch does, and there are two cancel paths to keep in step.

I'll reduce the loop's check to `_ct.ThrowIfCancellationRequested()` and rewrite the comment so it says the catch logs the cancel and resets the UI. Before I do, I need to confirm that the catch really restores `_raceRunning` and the command state. I also need to see what title it sets, because the "Cancelled" text may no longer appear. A test should cancel both during a wait and at the top of the loop. In both cases it should check that the same UI state ends up in place and that commands become executable again.